After a student joins course c5, it shows in his courses, but nothing checks that the course's member list puts him in his class once he enters it. The member view should list the student under his own class, so a newly joined student appears where teachers expect.

The existing test logs student2 in to the domain, joins c5 through ICourseCenterWebApiService, and checks that my-courses lists c5 with the Student role before he exits it. It never enters the course, so it says nothing about what the member side makes of a freshly joined student. I want to extend that test rather than write a separate one, because the join and the exit already frame exactly the window in which he is a member. Inside that window I enter c5 and read CourseClasses from ICourseMemberBusinessService.

The assertion should pin down the whole list of classes and their students, "CS02-1:student2", and not just contain it. That way a student who lands in a wrong or extra class, or who appears twice, also fails. Other parts of the project probably change with this so that the member data includes the joiner. Whether entering the course needs more setup, such as loading my-courses first, is still worth a look. The test's name should also grow to say what it now checks.